Cancelling the "save changes?" prompt on a modified form does not reliably return the user to the form when its TabControl sits inside a BlendPanel rather than directly on the form. After Cancel, the form should stay visible and the nested tab control should move to its second page.

gf_CloseForm, given a form and Modified.Dirty, asks whether to save. The existing test already pins down the No path: one prompt, DialogResult.No returned, and the form disposed. What I don't trust is the Cancel path. After Cancel the form is supposed to stay open and the tabs are supposed to be repositioned. But the lookup for the tab control probably only checks the form's direct children. On screens where a VbPowerPack.BlendPanel wraps the TabControl, the tabs would then be missed. I still need to check whether Visible gets restored along that same branch.

I'll make the lookup walk nested containers instead of special-casing BlendPanel, so other wrappers work too. The test should build a form with a BlendPanel holding a two-page TabControl and answer Cancel. It then asserts that the form is Visible and that SelectedIndex is 1, which keeps the nesting case from regressing.